The guild creation panel has no way to choose an emblem. Players can enter a name and an introduction and press create, but the emblem cannot be picked. The emblem picker window exists as a prefab, yet the prefab manager does not provide it, so there is nothing for the create panel to open. Players who found a guild should be able to tap the emblem and pick one from the grid. The choice should then show on the create panel.

Right now GuildPrefabManager builds placeholders for the member item, the member management view and the history item in its constructor, and it exposes them as public fields. There is no emblem picker among them. GuildCreate wants to instantiate the picker under the top panel and call InitEmblemSelectPanal on its GuildEmblemSelect component, so the manager has to hand out a guildEmblemSelect object that already carries that component. The component is also configured: its goEmblemArray and selectSpriteArray need to point at the grid entries and their highlight sprites. I do this once on the source object, because every instance copies it. Wiring each clone in GuildCreate would mean repeating the lookup on every open.

The grid sits under GuildEmblemTable/ScrollViewPanel/Grid, and the children are named Emblem_1 through Emblem_10. That is the naming OnClickEmblem reads, so I loop over a constant count of ten and find each child by that name. The Select child under each emblem gets a UISprite to serve as the highlight. If an emblem child is missing, Find returns null and the constructor throws, which is probably preferable to a silent half-built picker. The count of ten should probably be checked against GuildEmblemSelect's expectations. A test should open the picker from GuildCreate's Emblem, click Emblem_3, press SelectButton, and assert that the create panel's sprite becomes "emblem3".